The speed-test starting port (11830) and the sing-box Clash API port (9090) are hard-coded as literals throughout the config generators. The proxy tags and port assignments have to agree, so they should come from one shared definition. Otherwise a future port change could leave tags out of sync.

In XLessOutboundFormat the sing-box outbound tag comes from a local socksPort set to 11830, which gives "proxy11830". The same number is typed out separately in the inbound and outbound speed-test generators, in the Shadowsocks, Trojan and VLess formats, and in the sing-box rule-based routing generator. That routing generator's proxyTag has to match the tag of an existing outbound. If someone edits one of these copies and misses another, tags and ports drift apart with no error anywhere. The sing-box API port 9090 is likewise repeated in two config generators.

I'm moving both numbers into a shared CoreConstants.Ports class and pointing every site at it. In this file the throwaway socksPort local goes away and the tag reads the constant directly. The value stays the same, so the output should too. Each file using the constant needs the Constants namespace imported. In the inbound generator I'm renaming the counter to inboundPort, since those ports are HTTP inbounds and not SOCKS. A test should check that every format's tag equals the routing generator's proxyTag, and that the first assigned inbound port equals the constant.